The UI components project has `using` directives that pull in namespaces which are no longer needed. Some of them bring in types with the same short names as BCL types, such as `EventArgs` and `Action`. We want the project cleaned up so it builds cleanly, with every handler signature resolving to the intended type and nothing depending on stray imports.

This dialog component imports `Blazor.Canvas` and `mibetix.Global.CoreClasses`. Probably neither is used here. The `ddSelected` handler takes a bare `EventArgs`, so which type it binds to depends on every namespace in scope. With the broad imports across these files, short names like `EventArgs`, `Action`, `ChangedEventArgs` and `RenameField` are ambiguous, or silently resolve to the wrong type. That is likely why this cleanup is needed in the first place.

I'll drop the two unused imports. I'll also spell out `System.EventArgs` in `ddSelected`, so the signature no longer hinges on the import list. Fully qualifying the type is more robust than shuffling `using` order. I'll do the same in the sibling dialogs and text-box components, using `System.Action`, the Syncfusion event-arg types, and a local `RenameField` alias where needed. The check is simply that the project compiles without ambiguity errors and that the `ddSelected` handlers still call `StateHasChanged`.